Saving a sale for a new article with no stuff code can fail or create a duplicate code. The generated "Asana-NNNNN" code comes from counting existing codes with that prefix. If any have been deleted or entered by hand, that number may already be taken. Generated codes should always be unique, and should still follow the count when it is free.

Right now, when article.StuffCode is empty, the code counts the Stuffs in the database whose Code starts with "Asana-". It adds one and formats the result as "Asana-" plus five digits. Count plus one is only guaranteed to name a free slot if the existing codes are exactly 1..n with no gaps. If someone deletes an item or types an "Asana-" code by hand, the count can land on a number already in use. The new item then gets a duplicate code, or the save fails if Code is unique. The fix I want is to build the candidate code up front. While context.Stuffs already holds that code, I increment and try again. The Code initializer then uses the result. Starting from the count keeps numbering unchanged in the normal case.

A max-plus-one scheme would mean parsing the suffix of every code, and a hand-made code like "Asana-abc" could break that parse. The loop avoids this. Like the count, each check hits the database, not unsaved items in the context. Two new items in one unsaved batch could therefore still collide, as could concurrent saves. A test should seed codes with a gap or a hand-entered code at count+1 and assert that the next free number is chosen. It should also assert that a supplied StuffCode is still used as given.